When a survey is finished in the trace wizard with no deciduous areas drawn, the report loses its deciduous season and transparency, even if another survey in the same report still has deciduous areas. That other survey's tree shading then has no season to apply. Finishing one survey should leave the report's deciduous settings alone while any other survey still uses them.

Today, when MayUseDeciduous() is true and _diagramTracer.DeciduousAreas has no areas, the wizard clears RoofImage.DeciduousShadeArea and also sets _report.DeciduousShadeAreaInfo to null without condition. That report-level info is shared by every survey, so editing an unrelated survey, or one that never had trees, wipes the season that other surveys depend on. The image's own areas should still be cleared, but the report info should be cleared only when no other survey in _report.Surveys still has a DeciduousShadeArea. The survey being edited has to be left out of that check. Skipping surveys with EditingInProgress does that, because that survey's old areas should not keep the info alive.

I also need to update the comment so it describes the new behaviour. A test should trace one survey with a tree, trace a second without one, auto-adjust, then edit the first survey from a new design, accept the other-designs warning and finish the wizard unchanged. After that, the tree survey's DeciduousShadeArea.Areas should not be empty.